When no player is logged in, or after the user data has been cleared, a key press still triggers a request for the player's info, because the info counts as expired. A refresh should only be asked for when there is a logged-in player whose info is actually older than its lifetime.

Right now `m_fUserInfoTime` starts at minus `m_fUserInfoLifeTime`, and `Clear()` sets it back to that value. So `UserInfoTimeout` is true from startup and right after a clear, as long as no request is in flight. That is what makes a key press before login, or after logout, send a user-info request. I want the timeout to hold only while `Info` is non-null. With that guard, backdating the timer no longer matters: it can start at 0, and `Clear()` can stop touching it, because clearing `Info` already turns the timeout off.

One edge case needs care. After a clear, the old timestamp stays in place. If `Info` is later assigned without the timer being refreshed, the timeout could fire at once. I still need to check that wherever `Info` gets set, probably the response handler, `m_fUserInfoTime` is updated too. Tests should pin down three things. `UserInfoTimeout` is false while `Info` is null, however much time has passed. It becomes true once `Info` is set and more than the lifetime has elapsed. It stays false while a request is in progress.